The team fight activity has no teams page yet, so entrants and their sportsmen cannot be edited from it the way the team activity allows. We want a teams page where opening a team edits a copy and only Apply writes the changes back, so that cancelling discards edits.

Today the team fight activity exposes Competition, Fights and Results as plain auto-properties with nothing behind them. The team activity builds its pages lazily through Page(ref …). The fight activity should work the same way and gain a teams page. On that page the team edit has to clone the entrant first through ICloneable. The fight activity's own EditTeam then receives the copy and the original by ref. The dialog works only on the copy, and Apply writes back to the original. Editing the instance directly would be simpler, but then a cancelled dialog would still leave its changes behind. The sportsman edit follows the same copy-then-apply pattern through the editSportsmanDialog service.

The test opens the activity and picks the team with id _id + 1. It runs EditTeamCommand and renames the dialog's Team to "Тигры". Before Apply it asserts the original still reads "Команда 1", and after Apply it asserts the rename has landed on the original. This fixes in place both the isolation of the copy and the write-back.